Chart renderers and tools look up their theme colours, brushes, bitmaps and cursors through the application context object, as in `AppHost.AppContext2.GetInstance().AppTheme`. This ties chart drawing code to the whole app host just to read the active palette. The chart code should instead take all theme data from the dedicated theme service, the same way everywhere. After the move, bid/ask/last/spread colours and everything rebuilt in `ThemeChanged` must look exactly as before, including after the user switches theme at runtime.

This renderer reads its colours from `AppHost.AppContext2.GetInstance().AppTheme` in two places. The first is the field initialisers for `bidColor`, `askColor`, `lastColor` and `spreadColor`, where the spread colour is the time-scale plate background at alpha 40. The second is `ThemeChanged`, which rebuilds the spread brush, the spread-area brush (`ChartSpreadIncorrectBackBrush`), and the ask, bid and last pens and brushes from the sell, buy and last-indicator colours. Each access goes through the whole app context only to reach the active theme.

The need is architectural rather than a visual bug. Theme data should come from one owner, `ThemeManager.Instance`, so chart code does not depend on the app host for its palette. Its `ActiveTheme` appears to expose the same `Colors` and `Brushes` members this file uses, as well as `GetBitmap`, `GetCursor` and `Chart_BilletHoverCursor`, so each lookup can be swapped one for one. I am replacing only the `AppTheme` path. `labelFont` still comes from `AppHost.AppContext2.GetInstance().FontList`, because fonts are not theme colours and moving them is a separate question. I am not adding a local helper or caching the theme in a field. A cached reference would go stale when the theme changes, and reading `ThemeManager.Instance.ActiveTheme` fresh each time keeps `ThemeChanged` correct.

Edge cases. The field initialisers run at construction, so `ThemeManager.Instance` must already have an active theme by then, just as the app context had to before. I should check the start-up order to confirm that. The alpha values stay as they are: 40 for the spread brush, and 128 for the highlight brush in the other renderer. `ThemeChanged` must produce the same objects as now. Existing pens and brushes are replaced, not disposed, and I will leave that behaviour alone.

The same swap is needed across the other chart files. These include the bar renderer's wick, doji, line, gradient, border and forest-blend colours, the volume-dots buy and sell brushes, and the tool highlight brush. `TradingChartTool`'s static constructor also changes. It should read `themeStyle` from `ThemeManager.Instance.ThemeCode` and register `InitializeResources` through `AddBaseThemeHandler` instead of `AddThemeChangedHandler`, keeping the same `false` argument. Its label bitmaps, faded copies, hover cursor and visual-trading background colours should come from the active theme too. I should search the project for any remaining `AppContext2.GetInstance().AppTheme` uses so none are left.

Tests should pin down three things. Right after construction, the renderer's bid, ask and last colours must equal `ThemeManager.Instance.ActiveTheme.Colors.BuyColor`, `SellColor` and `Chart_lastPrice_LastIndicatorColor`. After switching the theme and calling `ThemeChanged`, the pens and brushes must reflect the new palette, with the spread brush at alpha 40. Finally, `TradingChartTool` must re-run its resource setup when the base theme changes.